When a file without a dot in its name, such as "logg", is attached while saving a new case, it is stored under its bare name with no unique part. A second upload of the same name can overwrite the first. Such files should get a unique suffix just as "logg.txt" does. The new-case receipt page also prints the Id query value exactly as given, so markup characters in it end up in the page. It should show them as plain text. The new-case tests should cover both behaviours.

Today the new-case test saves a first case with "logg.txt" and checks that the stored DocumentPath matches "logg.<guid>.txt". It then saves a second case with no attachment at all. In frmNewCase the stored name comes from replacing every "." with ".<guid>.". A name with no dot passes through unchanged, so "logg" would be saved as "logg". The intended rule is to append ".<guid>" when there is no dot. The same rule is planned for frmCase uploads. I want the new-case test to prove it on the path that goes through btnSaveCase.

The cheapest way is to reuse the second save rather than write a new test. I will attach "logg" with content "utan punkt" and assert that the document path for id + 1 matches "^logg\.[0-9a-f-]{36}$". The end anchor matters: it shows that nothing follows the GUID, and the start anchor shows the original name is kept. The DocLinks/Documents join is now needed for two case ids, so I will turn it into a small Func<int, string> instead of copying the SQL. The rest of the flow, checking the new case id and following btnCase to Case.aspx, stays the same.

For the receipt page, frmNewCaseReceipt copies Request.QueryString["Id"] into lblCaseID.Text unencoded. The plan is to pass it through Server.HtmlEncode. The test requests NewCaseReceipt.aspx?Id=1%3C2 and expects the label to render as "1&lt;2". That pins down that the decoded "<" is shown as an entity and not as raw markup. The hidden field is left alone.